When the menu receives no usable video content, it keeps the page count and episode list from whatever was shown before. Users can then page through episodes of a previous drama or variety show. In that case both should be reset.

Right now the episode data is only touched inside the branch that handles present video content. There, totalPage is computed as len / rowsCount plus one for any remainder. videoContentDatas is replaced only when VideoContontDatasInData is non-null and non-empty. When the outer condition fails, probably because videoContent itself is missing, nothing runs, so totalPage and videoContentDatas keep stale values. I'll add an else branch on that outer condition that sets totalPage to 0 and videoContentDatas to null, and update the comment to match.

Clearing to null rather than an empty list means every reader of videoContentDatas must cope with null. The scroller delegate's cell count and cell view code still need a look for that. The inner branch also still needs a look. len reads Count before the null check, and an empty list leaves videoContentDatas untouched. A test should switch from populated content to absent content and assert zero pages and no data.